The sales report screens go wrong on Windows machines whose regional settings are not US English. Each screen turns the From and To dates into text for the bill filter with "MM/dd/yyyy" or "MMM/dd/yyyy". Under other regional settings the separator can come out as something other than a slash, and the month abbreviation can appear in the local language. The database then misreads the dates or rejects them, and reports come back empty or cover the wrong days. The filter dates should always come out in one fixed, US-style form, whatever the machine's regional settings.

In ShowReport and the other two report paths in this form, fDate and lDate come from Convert.ToDateTime on the text boxes and are then formatted as "MM/dd/yyyy" or "MMM/dd/yyyy". The results go straight into the filter text for Util.SelectParticular. The existing comment already says the MMM month name is written "in the current culture". The catch is that "/" in a custom format string is not a literal slash. It is the culture's date separator, and MMM is the culture's abbreviated month name. On a machine with a dot or dash separator, or with non-English month names, the filter text no longer matches what the database expects.

The narrowest fix is to pass CultureInfo.InvariantCulture to each ToString call. That keeps both formats as they are and only pins the separator to "/" and the month names to English. I am not escaping the slash as "MM'/'dd'/'yyyy", because that does nothing for MMM. I am also not changing the thread culture at startup, because that would also change how dates and numbers display in the UI. Parameterised queries would be cleaner, but Util.SelectParticular takes filter text, so that is a larger piece of work than this fix.

Parsing is a separate matter. Convert.ToDateTime still reads the text box using the current culture, which probably suits users who type dates in their local form. I am leaving it alone. The same pattern appears in several other report forms, in both the ShowReport and print paths, so they need the same treatment. Other files probably need a check as well. One form converts the To date only to catch bad input and throws the result away, so its format has no effect. The comment here that says "in the current culture" becomes misleading once this change is in, and needs a look.

A test should set the current culture to one with a non-slash date separator and non-English month names. It should then check that the formatted From and To strings use "/" and an English month abbreviation. It should also check that the same input gives identical strings under en-US.